When a dialog is shown through Prompt, its view only gets the view model's commands through the data-context rebinding. Command bindings the dialog declares are never attached to the view, so keyboard shortcuts and routed commands inside prompted dialogs do nothing. They should work.

Prompt currently resets viewModel.View.DataContext to null and back to the view model. This is because the base constructor binds the view before the dialog's own constructor has set up its commands. That refresh fixes ordinary property and command bindings. It does nothing for the view model's CommandBindings collection, which probably gets filled in the derived constructor too. Routed commands and input gestures resolve through the element's CommandBindings, not through the DataContext, so the dialog's handlers are never found.

I'll copy each CommandBinding from viewModel.CommandBindings onto viewModel.View.CommandBindings before the popup is created. I'll skip any binding the view already contains. The same view model could be prompted more than once, or the base class might already attach some bindings, and duplicates would run handlers twice. I'll also widen the comment to say bindings are late too. A test should prompt a dialog twice and check that each binding appears on the view exactly once and that its command executes.